The client screen and the sale notes can't list clients or a client's addresses yet, because both lookups in the client business layer just throw NotImplementedException. The client grid should list every client, the sale notes' picker should offer only active ones, and the notes should have each client's addresses to pick from.

Right now ObtenerClientes and ObtenerListaDireccionesXcliente in ClienteBL both throw. The reworked frmCliente fills its grid through a binding source from ObtenerClientes("Todos"). It keeps only its own two columns, RUC-DNI and Cliente, and filters on [Cliente], so the query has to return exactly those column names. I'll alias RUCDNI as 'RUC-DNI' and Nombre as Cliente, and also carry ClienteID. For "TodosFac" only rows with Estado = 'ACTIVO' should come back. I can do that in one parameterized query with @tipo = 'Todos' OR Estado = 'ACTIVO' instead of branching in C#. Any other Tipo value falls back to the active filter. I'll sort by Nombre.

For the addresses I'll read DirecID and Direccion from DireccionCliente for the given ClienteID, ordered by DirecID. Each row maps into a Cliente.DetalleCliente. I should still check that Conexion.Tabla accepts name/value parameter pairs like this. Tests should pin down that "Todos" includes inactive clients and "TodosFac" leaves them out, that the column names match the grid, and that a client without addresses gives an empty list.